When the site address is only a host with no path after it, scanning and downloading fail because the code expects a slash after the host. Links starting with https:// are treated as relative, and a stale query string can carry over between selections. A link whose name works out to a parent-folder step should be skipped, not saved outside the chosen folder. The tests need a page at the site's root to cover these cases.

Today the selection handler builds baseURL by taking websiteURL up to the first slash after position 7. GetFileUrl cuts websiteURL at the first slash after the scheme. With a bare host both searches return -1, and Substring throws. Only "http:" and "http://" are recognised as absolute, so an https link gets glued onto the base as if it were relative. The folder-structure branch also starts its search at a fixed offset of 7, which is wrong for https. queryString is only assigned when a '?' is present, so an earlier value probably lingers. I plan to guard each hostEnd lookup and fall back to the whole address. I will reset queryString on every selection. I also want to skip track names that contain a parent segment once invalid characters are replaced.

The test server matches exact paths, so it needs a page served at "/". That page should hold an absolute-path link to /music/four.mp3, a relative five.mp3, the server's own root rewritten to https pointing at music/six.mp3, and "..%5Cescape.mp3", where an encoded backslash probably becomes a parent step once decoded. Tests should check that scanning the bare root resolves four and five against the host and treats six as absolute. Escape must not be saved. I also need to update the class summary to mention the root page.